The media playback service carries state nobody reads: a property exposing the loaded metadata, kept up to date on every load. Remove that unused surface while keeping the documented contract that the current voicemail is null after a stop or another load.

The load path that takes a URL and metadata stops playback, deletes the temp file, and clears CurrentVoicemail. It then loads the audio and records the metadata in CurrentMetadata. The metadata is still used for the debug log, but the property itself is probably read nowhere. I still need to search the project, including view models and tests, before removing it. This is part of a broader sweep of members no one uses, so I delete CurrentMetadata instead of keeping it or marking it obsolete.

The explicit null assignment to CurrentVoicemail looks redundant, because the doc comment promises it is null after a stop and StopAsync runs first. I need to confirm that StopAsync really clears it before dropping the line, or stale voicemail state would survive a URL load. A test should load a voicemail, then load a URL, and assert that CurrentVoicemail is null.